When a contract is generated from an awarded bidding, its categories are not stored with it. They only appear once someone opens the contract's category grid, because that read quietly writes them. Also, if an awarded bidding line has no comment, the contract line gets no comment either instead of an empty one. Generating a contract should leave a complete record: its category rows saved right away and an empty comment where the line had none. Reading the category grid should only read. The generation test should check this using data where every offer carries its supplier's product.

Today GenerateContract loads the awarded offers, the ones whose AwardedOption order is 1, together with their bidding supplier, the supplier and the bidding product. It groups them by supplier and adds one ContractProduct per offer, copying BiddingProductComment as it is. It never writes ContractCategory. The only code that fills that table is ReadCategory, which works out the distinct categories of the contract's products, adds the ones it lacks, saves, and then returns the grid data. So a read endpoint changes data, and a contract is incomplete until someone looks at it. The existing test passes only because it calls ReadCategory, and that call fills the rows.

I want generation to own this. I'll extend the include chain to the bidding product's Product so each offer's CategoryID is loaded. Then, for every generated contract, I'll add one ContractCategory per distinct category before the save that is already there. ReadCategory then shrinks to a plain query. For the comment, I'll coalesce a null BiddingProductComment to "", so a line created without a comment still gives the contract an empty string rather than null.

Offers are also moving to the rule that every offer has its supplier's ProductSupplierProduct. The quality setter then only loads that reference and no longer builds one. Shown stops inventing a placeholder with the offer's price. So the test data has to hold to that rule. In the generation test, each offer gets a ProductSupplierProduct for the line's product at the offer's own price, 4 for A and 5 for B. I pull the product id into a local so the line and both supplier products share it. The quality test elsewhere now adds the suppliers first and gives each offer a supplier product with that supplier's id. Its assertion reads the quality of the one ProductSupplierProduct for the product and the cheap supplier, and no longer searches for a "Cumple" row.

There are edge cases. A supplier awarded several lines in the same category should get one category row, and Distinct covers that. I need to check that contract.ContractID is set before I use it as a foreign key in the new rows. Saving several new rows keyed by the contract in one batch should be fine, but it is worth a look. Dropping the write from ReadCategory means contracts generated earlier, which never had their categories written at generation, may show no categories in that grid. That probably still needs a look, possibly through a backfill.

In the test, I drop BiddingProductComment from the line on purpose, so the null path is taken. I assert that the contract product comes back with SKU "CUR-001", quantity 8 and comment "", all in one tuple. The existing check that ReadCategory returns "Material de curación" now proves the category was stored at generation, since the read no longer writes anything.